When exporting telemetry CSVs to an Excel workbook with the option to remove the source files turned on, each original CSV is deleted as soon as it has been read. If a later file turns out to be malformed, or the workbook cannot be saved, the export aborts and the CSVs already handled are lost. The originals should only be removed once the workbook has actually been saved.

Right now, inside the per-file loop, the finally block deletes the temporary copy and then, when deleteOriginal is set, deletes the original file straight away. A malformed CSV later in the batch raises the rewrapped InvalidOperationException, the outer catch shows it, and wb.SaveAs is never reached. The comment there even says that files handled earlier "have already been deleted". So a single bad file, or a failing save, destroys data that never made it into any workbook. The user has nothing left to retry with.

I'll keep the temp-file cleanup in the finally block as it is. For the originals, I'll only record the path in a list declared next to the other accumulators, and delete the listed files right after wb.SaveAs(outputFile) returns. If any exception occurs before or during the save, nothing is deleted, and a second export can process the same set again. I keep the File.Exists guard at the deletion point in case a file vanished in the meantime. I also update the comment about earlier files so it says they are kept. One thing still needs a look: the finally block is probably reached even when the read fails, and then the path would be recorded too. Deletion still only happens after a save, and a failed read probably aborts the whole export before that. A test should check that a batch with a malformed middle file leaves every original in place. A clean batch with deleteOriginal set should remove all of them, but only once the output file exists.